Mirror handling code is littered with null-forgiving operators on each mirror's `BaseUri` (and on a range's start offset in the HTTP client). They hide real nullability warnings and suggest the value might be missing. Mirror ordering and degradation lookups should read cleanly against a non-null base address, with no change in behaviour.

Today `MirrorProvider` builds `_preferred` by putting the caller's keys first and then appending every other mirror whose `BaseUri` is not in `withKey`. When it collects stale entries, it looks up each mirror's `BaseUri` in `_degraded`. Both places write `BaseUri!` on the mirror (`m.BaseUri!` in the ordering lambda, `mirror.BaseUri!` in the stale loop), so the compiler treats the property as nullable and each call site silences it. The `!` is compile-time only. Removing it leaves ordering and the `_degraded` lookup unchanged at runtime. The point is to rely on `BaseUri` being declared non-null, which probably means checking or adjusting how `MirrorEndpoint` declares it, rather than keeping the suppressions around.

The same cleanup belongs in `MirrorFileUrlResolver`, where `NormalizeBaseUri` takes `mirror.BaseUri!`, and in `HttpRemoteFileClient`, where `range.From!.Value` is used. Each of those needs the matching nullability guarantee so the build stays warning-free. One thing still needs a look: whether configuration binding can ever produce a mirror without a base address. If it can, that should be rejected at validation instead of surfacing later as a null. Tests should confirm that preferred mirrors come first in the given order, followed by the rest in settings order, and that degraded mirrors are still detected by base address.